Track points that are still being fetched from the server get drawn onto the map canvas after the paint handler has already returned and the back buffer has been flipped. Points should only be drawn during the paint they belong to. Points that arrive late should show up on the next paint.

Right now the handler awaits `taskRecordItemDocuments.GeoPoints()` and then draws the results. Because the handler is async void, it returns to its caller at the first await that is not already complete. For points already loaded, the await finishes synchronously and drawing happens in time. For points that still come from the server, the drawing loop runs later against a canvas whose frame has already been presented, so that drawing is wasted or lands on a stale buffer.

I could block on the task, but that would stall the UI thread and could deadlock with the synchronization context. So I record `IsCompleted` before awaiting. If the task was not complete, I still await it and still remove the entry from `WaitingGeoPointsFromServer`, but I return without drawing. A later paint then sees loaded points and draws them synchronously.

This only works if `GeoPoints()` probably caches its result and something triggers a repaint once loading finishes. I still need to check both. Exceptions from the await remain unobserved by the caller, and the comment should say so.

A test should pin down two things:
- With an already completed task, the points are drawn before the handler returns.
- With a pending task, nothing is drawn after completion, yet the waiting entry is still cleared.